Customers imported from the live server as registered (Business) are not stored as registered users. Their type falls outside the ids that tMCustomerType defines, so Customers and the other screens mis-handle them. An imported registered customer should be a registered user, type 1.

In CustomerBO.CustomerType, Business, Sole_Trader, TEMPORARY, WEALTHY and NonMembership are implicit values that follow Monthly = 4. Only 1 to 3 are tMCustomerType ids, so a Business customer imported from the live server probably gets an id that matches no row there. The enum also names 1 RegisterUser and 3 NonMember, which is backwards. The screens treat type 3 as the user still to be registered and type 1 as the non-member who can be converted to a member. I am fixing this in the enum rather than adding a special case to the importer. Business, NonMembership, NonMember and the terminal names become aliases of RegisteredUser = 1. TEMPORARY, WEALTHY, Sole_Trader and the walk-in names become aliases of RegisterUser = 3.

Existing uses follow the renaming. The switch that turns a type into a message now matches RegisteredUser and RegisterUser. The ViewCustomers comments now speak of users to register. The convert-to-member test needs a type-1 customer, plus a type-3 one to be offered Register User. For the import, the existing online-customer test should also read c.CustomerTypeId and assert that it equals 1.